The test helper `Print` in PrinterTests is an async method that does nothing but await a single `PostBack` call and return its result. That adds an async state machine for no benefit. Simplify the helper so it hands back the postback's task directly, with unchanged behaviour for its callers.

`Print` builds the KPPZ string by formatting each voucher number from `from` to `to` as 10 digits followed by "|". It then awaits `printer.PostBack("OcxAfterPrint", ...)` and returns the `Page`. The only await is the final return, so the async modifier just wraps an already-existing `Task<Page>` in a compiler-generated state machine. I'll drop async/await and return the task from `PostBack` directly. The signature stays `Task<Page>`, so callers that await `Print` need no changes.

One difference to check: the voucher string is built synchronously before the call in both versions. Any exception from `Enumerable.Range` (for example, `to < from - 1` giving a negative count) now throws at call time instead of being stored in the returned task. Tests await immediately, so that shouldn't matter. There is no `using` or try block around the call that would make eliding the await unsafe. The existing tests that use `Print` cover this, and no new test is needed.